Three faults on the handheld order and inventory screens need fixing and locking down with tests. Typing or scanning non-numeric text into the quantity field of the order-position dialog crashes it, both when adding a position and when saving. It should show the usual quantity error and stay open. After a position is deleted, the next position added can reuse a number that is already taken, so numbers must stay unique. The inventory screen still acts on article and storage-place scans when no valid inventory code is loaded. It should ask for the code instead and record nothing.

In the order-position dialog, the quantity from edMenge goes straight into Convert.ToDecimal in two places. One is the path that adds a position after the quantity is entered. The other is the save path, which only parses when the field is not empty. Any text that is not a number throws there, and the unhandled exception ends the dialog. I will parse with decimal.TryParse. When it fails, laInfo shows PocketRalbeToTechnikText.QuantityConvertError and the handler returns. Both call sites need this. After that, the existing Math.Round to 2 places and the zero-quantity checks run as they do now. A try/catch around Convert would also stop the crash, but TryParse says plainly that bad input is expected and needs no exception.

Position numbering uses liAuftragbewegungen.Count + 1. That only works while no row but the last has been removed. Take positions 1, 2 and 3, delete the first, and Count drops to 2, so the next row becomes number 3 and collides with the one still in the list. I will take the highest Bewposition in the list plus one, or 1 when the list is empty. This leaves gaps after a delete, which is fine. Renumbering the rows that remain would also remove duplicates, but it would change numbers the user has already seen, so I prefer the maximum.

The inventory form (fInventar) reads articles in edArtikel_KeyPress and storage places in the storage-place handler. Neither checks that oLagerinventar is set. The storage-place path checks only oArtikel. So after a valid code, an article scan, and then a wrong code, a storage-place scan could probably still go ahead with the old article. I still need to confirm that an invalid code really clears oLagerinventar. At the top of both handlers, after the Enter check, I will return early when oLagerinventar is null. That early return moves focus to edInventarkode, sets laInfo to InsertInventoryCode and calls SetButtonState. Putting the check first keeps it ahead of the article lookup and the missing-article message.

The tests go into the existing test class and use the same harness as the other tests: Umgebung, Dialoge, Scannen and Klicken. The first test opens the position dialog for customer 10001 on the second register. It scans article A100 with quantity "abc" and expects the convert error. It then enters "2", sets the field to "x" and presses save. That must show the same error and send no order to the server. Clearing the field and saving must close the dialog with OK. The server should then hold exactly one order with one position of quantity 2. This checks both parse paths and shows that a refused save loses nothing.

The second test adds quantities 1, 2 and 3. Before adding 4 it presses btLoeschen and confirms the message box with Yes. The saved positions must read 2:2, 3:3 and 4:4 as position and quantity. That pins down that the newest row gets 4 and not a duplicate 3. It relies on the delete removing the first row, which the expected result implies.

The third test scans an article before any code is entered and expects the prompt. It then loads INV2025, scans A100 and enters the invalid code XYZ. After that it clears laInfo and scans the article field and then the storage place A0101. Each scan must bring the prompt back, and INV2025 must end with no counts. Clearing laInfo before each scan proves that each handler sets the message itself and is not just leaving an old one in place.